The fuel report no longer builds against the updated DBConnector library, which now exposes its definitions and drive-type values differently. The report's ship-info line should compile again and keep labelling each ship correctly as electric drive or combustion engine.

The report imports OBLEVIO.DBConnector.def as a namespace and builds the ship-info string by comparing d.getTypeOfDrive() with eDriveType.dtElectric. If it matches, it appends translation 10600 (Elektroantrieb); otherwise 10601 (Verbrennungsmotor). In the library, def is now a type rather than a namespace, so a plain using no longer brings eDriveType into scope, and dtElectric no longer exists. A static using imports the nested members of def without my having to write def.eDriveType everywhere, which is the smallest edit. The enum member to use is now named Motor.

That name is ambiguous. Before I rely on it, I need to check the eDriveType definition and confirm which member stands for electric drive, so that 10600 still goes to electric ships and 10601 to combustion ships. Other files in this project that use def probably need the same import change. A test should pin down the ship-info text for one electric ship and one combustion ship.